In the runner crossbow, the pooled fire arrow misbehaves after reuse. If it sticks in the ground, it returns to the pool, and the next time it is fired it comes out still kinematic and does not spin. It flies as though it were still stuck. A recycled fire arrow should behave exactly like a freshly created one: it is dynamic, it spins, and it has no leftover state from its earlier shot.

The fire arrow overrides resetValue. Today the override only flips a negative localScale.x back to positive and handles its own fields. It never calls Arrow2D's resetValue. That base reset is probably what clears the spin, in-ground and shield flags. So once a pooled fire arrow sticks in the ground and is reused, those flags survive, and init leaves the rigidbody kinematic with no angular velocity. The fix is to call base.resetValue() at the start of the override, before the fire-specific work. I prefer that to copying the flag clearing into the subclass, because copied clearing would drift whenever Arrow2D gains more state. Calling base first also means the fire arrow's scale fix runs after the base reset and is not overwritten. I should check whether the base touches scale or particles in a way that conflicts with what the subclass does next.

The test should follow the real path. It builds the arrow the way the inspector sets it up, with a Tip child that carries a ColliderEventsController, isInPool set to true, a short lifeTime, and collision particles. It shoots the arrow into a wide ground collider and asserts that it became kinematic. It then waits up to 120 frames for the arrow to deactivate back into the pool. Next it moves the arrow to Far, reactivates it and calls init again. After two frames it asserts that the rigidbody is no longer kinematic, that angularVelocity is non-zero, and that no exceptions were logged.